The persistence definitions and overrides in the Dms configuration classes are cluttered with casts the compiler does not need. There are explicit Func delegate casts on factory lambdas, casts to interface types, and casts on null. This makes the code hard to read and review. I want these removed, with behaviour left exactly as it is.

In DmsXmsiAdvancedLogicalFunction, the PersistanceDefinition passes its factory lambda wrapped in an explicit (Func<Guid, DmsXmsiAdvancedLogicalFunction>) cast. The target parameter type of the PersistedElementDefinition<DmsXmsiAdvancedLogicalFunction> constructor already fixes the lambda's delegate type, so the cast adds nothing. The sibling Xtran entities have the same noise: casts to IPersistedElementDefinition, IElementDefinition, IWaveformDataEntity and IEnumerable, plus typed nulls such as (PhysicalValue) null and (Rectifier) null.

I drop the casts instead of rewriting the constructors, so overload resolution and runtime behaviour stay the same. The risky spots are where a cast might pick an overload or an operator. Dropping the IPersistedElementDefinition casts and the trailing (IEnumerable<string>) null in the Orbit definition probably still binds to the same constructor, but this needs a compile check. The == null comparisons on Rectifier and PhysicalValue still resolve to the same equality operator because the other operand is typed. The existing persistence round-trip tests should still pass unchanged, and a build with no new ambiguity errors confirms the cleanup.